When the program saves one of its own files, the file watcher reports that write as if the file had changed on disk from outside. Anything listening then reacts to the program's own save. A file's name is also always taken from its path, so it cannot be given a different display name, and name changes are not announced. We want the program's own writes kept apart from real outside edits, and file names that can be set and that notify listeners when they change.

Right now FileBase.OnFileSystemWatcherEvent passes every watcher event straight to FileChangedOnDisk. The watcher cannot tell who wrote the file, so a save from inside the program looks the same as an outside edit. I am adding a public flag that the saving code sets before it writes. The handler skips the first Changed event that arrives while the flag is set, clears the flag, and passes everything else on. I prefer this to turning the watcher off around the write, because the Changed event can arrive after the write returns. It is also lighter than comparing the file's hash on every event. This has limits. If one save raises several Changed events, only the first is skipped. If no event arrives at all, the flag stays set and swallows the next real outside change. Created, Deleted and Renamed events are never skipped.

Name is read-only and comes from Path.GetFileName(FilePath), or is FilePath itself when that is null or empty. I am storing an optional override. When the override is null, Name falls back to the path-based value, so setting it back to null restores the old behaviour. The setter raises VulcanOnPropertyChanged with the computed names before and after the change. Setting Name does not rename anything on disk. Because ExplorerItem's abstract Name now needs a setter, every other subclass must get one, and I still need to check each of them.

I am also turning Checksum from a property into GetChecksum(). It builds a new string from Sha1Hash on each call, so a method says that more honestly, and binding or serialization probably will not call it without being asked. Every caller of Checksum needs updating.

Tests should pin down the following. A set flag skips exactly one Changed event and is then cleared. Other event types pass through while the flag is set. Name falls back to the path and raises one change notification when set. The checksum is lowercase hex with no dashes.